The FTP transfer code is cluttered with compiler-style noise that makes it hard to read and maintain. It spells out default arguments on the FtpClient constructor and GetFileSize calls, builds a one-element char array for TrimEnd, and wraps a simple index calculation in checked(). The noise should go and behaviour should stay exactly as it is, so the upload and download paths read like ordinary hand-written C#.

Today the connect routine builds the client as new FtpClient(Host, User, Password, 0, null, null) and then sets Port and the encryption mode. The file-size lookups pass -1L explicitly. The remote path is assembled with TrimEnd(new char[1] { '/' }), and the download's file name comes from Substring(checked(LastIndexOf("/") + 1)). None of this changes behaviour, but it obscures intent. I'll drop the trailing arguments where they probably match the library's defaults, use the params overload of TrimEnd, and remove checked(). Before relying on the defaults I need to confirm that FtpClient's three-argument constructor and the one-argument GetFileSize really default to 0/null/null and -1. Port is set right after construction anyway, so the 0 is redundant.

Removing checked() can't change results: LastIndexOf returns at least -1, so adding 1 gives 0 or more and cannot overflow. A path with no slash still yields the whole name. The expectedSize fields stay the same types, double in two places and long in the third. No other file needs to change. Tests should check that an upload lands at RemoteFolder with any trailing slashes trimmed, and that a download of a remote path with and without a slash keeps the correct local file name and the size check.